The item recommendations control can show recommendations for the wrong account. When the account or host changes while a background load is running, the worker reads the account id and host name fields as it builds each request. It can therefore fetch the similar-item and popularity lists for a mix of old and new values. Clicking the control during a load also opens the pop-up on a list that is still being filled. Each load should use one consistent account and host, and the pop-up should wait until loading finishes.

Today the DoWork handler builds both request URLs straight from the fields accountId and hostName. The UI thread can reassign those fields while the worker is still running. The nearby comment says a run in progress finishes with the earlier account id and host, but the worker reads the fields twice, once for SimilarItemRecommendations and again later for PopularityItemRecommendations. If the values change between those reads, one run can combine two accounts. The click handler only checks isErrorResult, so while the worker is busy it can still go on to FindForm and open the pop-up over lstItemRecommendations while that list is being populated.

I'll capture the values on the UI thread when I call RunWorkerAsync, passing a Tuple of accountId and hostName as the argument. DoWork then unpacks e.Argument once into locals and uses those locals for both URLs. I'm passing an argument rather than adding a lock or a snapshot field, because BackgroundWorker already hands e.Argument to the worker thread for this. Both requests in a run then see the same snapshot, which matches what the comment promises. The IsBusy guard stays as it is, so a change made during a run is still not picked up by that run. Whether a later run gets started for it is a separate question I'm not addressing here.

In the click handler I add an early return when backgroundWorker is not null and IsBusy. The null check covers a click before the worker has been created. A test should change accountId partway through a run and confirm that both URLs use the original id. It should also confirm that a click during a run does not open the pop-up.